Several private helpers in the in-game GUI class use cryptic parameter names: a single-letter `v` for a delay, `obj` for the object being hidden, and `res` for an ad video result. These make the code harder to read and maintain. Rename them to descriptive names without changing behaviour, so each parameter's meaning is clear at a glance.

Three methods in IngameGui have parameter names that say little. EnablePlayAfter takes a float `v` and waits that many seconds before activating pressToPlayButtonObject. WaitAndDeactivate takes `duration` and a GameObject `obj` that it sets inactive after the wait. OnVideoFinishedResultEvent takes an AdvertManager.VideoFinishedResult `res`, always calls LoadRewardVideo, and checks whether the result is Completed before logging the reward. I plan to rename these to `seconds`, `target` and `result`. `seconds` matches the WaitForSeconds argument, and `target` reads better than `obj` next to `duration`.

This is a purely local rename. Each parameter is used only inside its own short method body, and every use needs updating, including the comparison against Completed. C# callers pass these arguments by position, so call sites keep working unless one uses named arguments. That is unlikely, but I should still search for `v:`, `obj:` or `res:`. Behaviour does not change, so no new test is needed. A compile plus a quick check that the play button still appears and the reward path still fires is enough.